Counting kills by outside parties (an enemy falling with no known killer) is controlled by a global application setting, so it applies to every parse at once. It should be a per-parse setting, so each parse decides whether outside kills open or close battles.

Today the battle recorder checks ParserApp.AppSettings.CountOutsideKills in both the "killed by" path and the plain "falls to the ground" path. The test flips that global on, feeds a line, and resets it in a finally block. That shows the problem: the behaviour is shared application state rather than part of how a given parse was set up. I am moving the check to Parse.Settings.IncludeOutsideKills so that it comes from the parse's own LocalSettings. I am not keeping a fallback to the global, because having two sources of truth would be confusing.

The test then has to build a fresh LocalSettings with FileMode.Create, a null OutputDirectory, ParseType.Battle and the flag on, and restart TestApp with it. Because Start begins a new parse, the earlier battles are no longer counted. After feeding the fall line, the test should expect exactly one battle, not three, which confirms the flag is read from the parse's settings.